The updater ignores a failed patch file info download. When the patch list zip is missing on the repository, the updater carries on into verification and starts fetching zipped files it has no list for. It should stop with a repository connection error instead. Reading replies split over two TCP segments also needs test coverage. A broken repository should end the update cleanly and not leave it half-working.

Today `DownLoadPatchFileInfoMap` returns void. When the download fails it sends `UC_ERR_REPOSIT_CONNECT` through `mUpdater.ReceiveMsg` and then simply returns. A decompress failure likewise sends `UC_ERR_FILE_DECOMPRESS` and returns. Callers can't see either failure. The hash-matched path goes straight into `StartChecking`, and the version-only path keeps going as well, so the run can still reach downloading. I'll make the method return bool: false after each error is sent, true after the rename. Both callers will then return at once, since the error is already reported. Throwing an exception would also work, but these callers report through messages, so a return value fits the existing style better. In the separate-file download, an exception is currently logged as "ignore" and the loop continues. I'll make it save the map, send `UC_ERR_DOWNLOAD_PATCH` and return. Cleanup of the .zNN parts should also go through `ModifyNameForCDNCache`.

For tests, I'll move `PatchFileInfo_game1_3.dat.zip` aside and assert that the run ends in `UC_ERROR` with `UC_ERR_REPOSIT_CONNECT` and that no request contains "/Zip/". Then I'll restore the file. The fallback-address test will turn on `SplitReplies`, so the ping and exchange replies arrive in two segments, and should still finish with the game installed.